The generated Read/ReadUntagged code in our Bond types checks reader capabilities under a scatter of inconsistent names. In this file, GossipEntry<T> uses Tagged, CanReread and CompactProtocol. Every serializer should test the same three capabilities under one agreed set of names, so the code reads alike and behaves predictably across the project.

GossipEntry<T>.Read first checks whether the reader is tagged. If it is not, it falls back to ReadUntagged. If it is tagged and the reader can be read again, it clones the reader before parsing, so the payload can be deserialized a second time. ReadUntagged then asks whether fields may be omitted before it calls ReadFieldOmitted. The trouble is naming. Each file invents its own name for the same three ideas: CanReread, MultiPass, CloningDestructively and Cloneable for the clone check, and CompactProtocol, MayOmitFields and FieldOmissions for omission. I am moving all of them to TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

The order of the checks and the logic around them stay as they are. Only the constant each call passes changes. Other serializers in the project get the same substitution. I still need to look at whether the Protocol definition itself changes in step, so every call site compiles. A test should pin down three things: tagged readers take the tagged path, cloneable readers are cloned before parsing, and readers that allow omission honour ReadFieldOmitted during untagged deserialization.